The load-game list misbehaves in two ways. On high-resolution screens, tapping a name loads the wrong save or nothing at all, because the tap position does not match the row drawn there. Opening the list from inside a running game and pressing CANCEL tries to redraw a title picture that no longer exists. Taps should select the name under the finger at every resolution, and CANCEL mid-game should go back to the in-game options.

In StatusFiveClick, rows of the load list are drawn at y = (50 + 12n) * ResType, but the tap-to-index mapping subtracts 50 * ResType and then divides by a bare 12, with a Mod 12 that is also unscaled. With ResType 1 this works. With ResType 2 the row pitch is 24 pixels, so the computed LNo comes out roughly twice too large and lands on a later name or past the end. The fix is to scale both the modulus and the divisor by ResType, and to update the worked example in the comment to a ResType 2 case: y = 150 gives (50 - 2) / 24 - 1 = 1. Note that (50 - 2) is the 48 left after the modulo remainder is removed. The existing LNo < LoadCharName.Count guard still drops taps below the last name. I should probably check that taps just above the first row cannot drive the value negative into the Byte.

For CANCEL, the branch sets Status = 0 and draws Background. Once a game is loaded the title picture is gone, so Background Is Nothing. In that case I want Status = 4 and a call to DiaMain.DrawMain(1) instead of the image draw. The MainMenu overlay and DrawToScreen calls come after this choice and still run on both paths. I still need to confirm that this overlay looks right over the in-game screen, and that Status 4 really is the in-game options state. A test should cover index mapping at ResType 1 and 2, and CANCEL both with and without a Background image.